The JSON classes in nWebBox.Interfaces.Json do not round-trip real JSON. Negative numbers are read without their sign. Empty arrays and nested arrays are mishandled. Strings keep escape sequences as raw text and write quotes and backslashes unescaped. Booleans come out as "True"/"False". Number parsing and output follow the device culture. Object properties with no value come out as "null;". I want the reader and writer to produce and accept standard JSON that is independent of culture, so data exchanged with other systems survives a write followed by a read unchanged.

The value dispatcher picks a parser by the first character that valueContent matches. That pattern has braces, brackets, quote, t/f/n and digits, but no minus sign. A negative number is therefore picked up at its first digit, and the sign is silently dropped. The array parser's arrayContent pattern has the same gap. It also contains "\t", a tab escape, where an opening bracket was probably meant, so nested arrays are never recognised as elements. The fix is to add '-' to both classes, placed last so it is literal, and to swap the stray \t for \[t. The default branch in the dispatcher then sends a leading minus straight to Json_Number.Parse.

Array parsing starts matching at startIndex, which points at the opening '['. Since '[' is now in arrayContent, the first match would be the array's own bracket and the parser would recurse forever. So the first search begins just past the bracket found by IndexOf('['). After that first match, if the character is ']' the array is empty: I advance past it and return the empty list instead of entering the loop. The existing comment already warns that a failed first match is not checked, and I leave that behaviour as it is.

Strings are the main round-trip problem. stringMatcher uses [^"], so an escaped quote ends the match early, and the content is stored raw. I change the regular-character alternative to accept either a non-quote, non-backslash character or a backslash followed by any character. I then run the inner text through Regex.Unescape. That handles \" \\ \n \t \uXXXX, which covers what JSON needs. It also treats some regex-only escapes loosely, but I accept that rather than write a full JSON unescaper here. On the write side I add a private Escape that backslashes quotes and backslashes and writes control characters as \u with four hex digits. Output written by BuildJsonString then reads back through Parse to the same text. The null-content case still writes the quoted word null, as its comment says, and I leave it alone.

Numbers have two culture problems. decimal.Parse uses the current culture, and the writer appends Value with the default ToString. I switch both to CultureInfo.InvariantCulture. Parse also never advances startIndex past the number, so the caller sees the index still at the number's start. I add subLen to fix that. The substring still ends at the next ',', ']' or '}', so surrounding whitespace is left to decimal.Parse to tolerate. Booleans are written with a capital letter through bool.ToString, so I write "true" or "false" explicitly. The object writer emits "null;" for a property whose value is not a Json_Value; the semicolon is invalid JSON and should go.

Nothing outside this file changes. Any caller that used to receive escape sequences as raw text will now get decoded characters, which is probably what it wanted, but callers that work around the old behaviour still need a look.

Tests should cover these cases:
- Parse [-1.5, 2] and get -1.5 and 2 under a culture whose decimal separator is a comma.
- Parse [] and [[1],[2]] into an empty list and nested lists.
- Round-trip a string containing a quote, a backslash, a newline and a tab.
- Write true and false in lower case.
- An object property with a non-Json_Value value serialises as a bare null.